In the debug UI, starting a random event chain fires the wrong kind of event. Choosing Sector, Zone or ZoneEntity in the event mode dropdown starts the type one step off, and Intermediate Mode, which should start nothing, starts a SectorEvent. Each option should start its own event type.

The switch on eventMode.Value treats the value as a zero-based index with SectorEvent at 0, ZoneEvent at 1 and ZoneEntityEvent at 2, and it treats 3 as doing nothing. The dropdown actually has Intermediate Mode at position 0, followed by Sector, Zone and ZoneEntity at 1, 2 and 3. So every option starts the wrong type. Intermediate Mode starts a SectorEvent, Sector starts a ZoneEvent, Zone starts a ZoneEntityEvent, and ZoneEntity falls through and starts nothing. I shift each case up by one and update the comment so it names index 0 as Intermediate Mode.

I could reorder the dropdown options instead. That would move Intermediate Mode, and anything else keyed on position 0 would probably break, so I'll check other uses of eventMode before ruling that out. The whole mapping still rests on magic numbers, so the comment matters. A test should pick each dropdown index and check which StartEventChain type gets called, with index 0 starting none.